The product group mapping deletion test checks that no mapping items remain by opening its own database connection and building a parameterised command by hand. This duplicates query plumbing that the test project already has elsewhere. I want the check to reuse the shared test helper for running scalar queries, so the test stays short and consistent with the other tests.

Right now the test creates a saved mapping and calls ProductGroupMapping.Delete. It then gets a connection manager from Database.GetConnectionManager, creates a command, adds an @Id parameter and asserts that the COUNT(*) over ProductGroupMappingItems is 0. This is the only thing in the file that needs the DataLayer using directive, and it spells out connection and command lifetime by hand. The security tests probably already have a SecurityData.Execute helper that takes SQL plus a parameter name and value and returns a scalar. I'll switch to that and import Beldelin.PromotionalOffice.Tests.Security in place of the DataLayer namespace.

I still need to check that Execute adds the "@" prefix to the parameter name "Id" itself, or whether I have to pass "@Id". I also need to confirm it returns the scalar result and opens and disposes its own connection. Convert.ToInt64 stays in place, because COUNT(*) may come back as a different integer type. The assertion stays the same: after deletion, no items reference the mapping's ProductGroupMapId.